The shared-world test classes for social features, combat and tasks, pets and dungeons, and world jobs each repeat the same helpers. Each one checks that the main view is on top at the start, finds the server's printed requests, feeds a server message through NetworkEventSystem, and types commands then reads what show prints. The copies have drifted: they differ in how many frames they run after a message and in which message forms they accept. I want one shared set of these helpers that every test class uses, so the tests behave the same way and a fix only has to be made once.

Today SocialTests keeps its own World field. Its constructor asserts that show starts with "view MainUIView". It has four private helpers. Requests filters the server's lines for "[game] request cmd: ". Requested waits up to 30 ticks through GameServerTests.Until and returns the last matching request. Receive serializes either a string or a protobuf object, hands it to NetworkEventSystem.HandleMsg, and then types "frames 30". Show types the commands and returns the single show line. CombatTasksTests, PetsDungeonsTests and WorldJobsTests carry near copies. Their Receive runs only "frames 3", one variant returns nothing, and PetsDungeonsTests splits Receive into a protobuf overload and a params-of-fields overload.

I will move the per-instance parts into an abstract base class in the file that already holds World. That covers the World field, the main-view check in the constructor, Requests, and both forms of Requested. Show and Receive don't need instance state, so they go into GameServerTests as internal statics, and each test file reaches them through using static GameServerTests. I prefer this to keeping local copies that call one shared core, because the copies are exactly what drifted. The base class also fits the fixed "each test starts and ends on the main view" contract that every [Collection(World.Name)] class already honours.

Receive needs one signature that covers every caller. PetsDungeonsTests passes several text fields, while SocialTests passes either one string or one protobuf object. A params object[] handles all of these. A single argument that is neither a string nor a primitive gets serialized as protobuf. Anything else is joined with ':' as UTF-8 text. A single string still goes through unchanged, because joining one element adds no separator. A single int or similar primitive is treated as text, which is probably what a caller means. I also add a GS2CPackType overload so the world tests can pass the enum directly.

The behaviour change that matters for SocialTests is the frame count. The shared Receive settles on "frames 3", the common value in the other copies, instead of the 30 that SocialTests used. In the role-info flow, Show() currently runs right after a Receive and relies on those 30 frames having let RolePopView and OtherRoleInfoView fill in their text. Both of those calls become Show("frames 30") so the views still have time before show prints. The other Receive calls in SocialTests still need a look. That includes the ones whose returned lines are checked for a hint, such as "hint 没有找到数据", which now only get 3 frames' worth of output.

To verify, I'll run the existing test classes unchanged in meaning. The role-info test should still see "Ann" and level "3" in the two views, and the hint should still appear in Receive's returned lines. Every class should still start on MainUIView through the base constructor. Any assertion that fails only because of the shorter frame count points to a place that needs an explicit "frames 30".